Elements hand old images, geometries and polygons to the deferred-disposal registry through an instance member, even though each call already names its owner (Root, or the element when it has a proxy owner). The registry should work as one shared facility, and deferred disposal must keep working exactly as before.

Today, when the Image setter replaces a non-null image, and when internal geometry is rebuilt over an existing one, the element calls this.DisposableObjects.AddDisposableObject. It passes Root as owner when ProxyOwner is null and itself otherwise, along with the old object and false. The instance access adds nothing, because the owner is always passed explicitly. DisposableObjects is probably becoming a static registry, and then the this-qualified form no longer resolves. So I reference DisposableObjects directly and leave the arguments untouched. I am not adding a per-element wrapper, because that would keep the misleading instance coupling.

The same edit is needed at every other call site, including the polygon setter and the curve code. Other callers still need a look. The null checks stay as they are: a first assignment, with no previous image or geometry, registers nothing. A test should replace an element's Image and force a geometry rebuild. It should then confirm that the old object is registered under Root when ProxyOwner is null and under the element otherwise, and that it is not disposed at once.